The lookup that joins DEF_PROYECTOS with PROGRAMAS to read the host's project does not work. The query expects a project code that is never supplied. It should return the row for the project configured in the host's global settings, so verification can find its program.

The query filters on DEF_PROYECTOS.COD_PRO = @COD_PRO, but the call hands SqlHelper.ExecuteDatatable only the SQL text, the connection string and 999. Nothing ever supplies a value for @COD_PRO. The server probably rejects the undeclared variable, or at best the lookup never matches the host's project. The value we want is CONFIG.ProjectCode. The initials earlier in this same method are already placed into the text as a literal. So I will do the same here rather than switch this call to a parameterised helper such as the CLS_DataAccess.ExecuteDatatable that the new book base class uses. Switching would mean rewriting how the whole query is built, and the 999 argument would need rechecking.

For edge cases, a null ProjectCode becomes an empty string, which gives an empty result instead of an exception. Single quotes are doubled so that the literal stays well formed. A test should pin down three things: a configured code returns its program rows, a code containing an apostrophe still runs, and a null code yields an empty table.